Every test script currently starts by tapping through two startup dialogs before doing any real work. Once the shared test helper hands over an app that is already past startup, those taps must go, so each script starts with its own first step.

In this test class the Flowsheet script starts with "button positive" twice. Only then does it tap @BtnCompounds, pick Water and Methane, set the property package and build a stream, valve, stream layout. Those two taps only exist to clear startup dialogs.

The shared App helper is about to open its session through one routine that takes the data folder and the owned features, instead of starting the session inline. That routine probably leaves the app ready to use. If so, the two extra "button positive" commands would hit nothing or something unexpected, and the run would probably fail or drift before @BtnCompounds. So I drop them from the constant and change nothing after "tap @BtnCompounds".

The same prefix sits in other test classes. Their Start constants need the same trim, and in FlowsheetTests Start goes away in favour of Setup. Any other script still starting with those taps needs a look.

The existing ToolsTests are the real check. They should still find @BtnCompounds as the first step and end up with the same objects and connections as before.